In ARM_Level, two spots use vague scratch names ending in "_tmp": the loop variable in Get_Start_Point_By_Id and the freshly built wave-info entry in the wave summary code. Readers have to puzzle over them. I want clearer names, with no change in behaviour.

Get_Start_Point_By_Id defaults to path[0]. When a non-empty id is passed, it loops over waypoint_list and returns the first waypoint flagged start whose id matches. The loop variable is wp_tmp, which sits right beside wp and reads like a temporary copy of it. It is really a candidate under test, so I'll call it candidate. Further down, when no existing Robot_Wave_Item matches a wave item's robot type, the code builds a new entry with robot_type set from wave_item.robot and count set to 1, then appends it to info_list. That entry is info_tmp, and new_info says what it is.

This is purely a rename. Both names are local to their blocks, so no other code is affected, and the conditions, the defaults and the count of 1 stay exactly as they are. There is nothing new to test. Existing behaviour only needs to hold: a matching start id returns that waypoint, otherwise path[0], and unseen robot types get an entry with count 1.